The production schedule report lets me pick a single customer, but the result still lists other customers' orders. For example, choosing Harbour Cafe Ltd also brings in Sydney Imports' work. The report should list only the chosen customer's orders, because the schedule is used to plan that customer's production.

In the production schedule path, after the customer filter form closes, the code reads sFilterCustomer and SelectedCardID from FilterCSP. The sale readers that build the report probably filter on SelectedCardUID rather than on those two values. That value is never set here, so they treat the run as "all customers". The fix I want sets SelectedCardUID from DT_CardUID(SelectedCardID) right after the pick. Reusing the existing variable the readers already honour is simpler than adding a new customer check inside the report loop.

SelectedCardUID has to be reset to "" once the invoice-type loop ends. If it isn't, the choice leaks into later reports that expect all customers. The test drives the menu item, ticks SrtName, and picks Harbour Cafe Ltd in FilterCSP. It then asserts that HC-100 appears and that Sydney Imports does not. Checking both directions makes sure the report is filtered and not simply empty.